The generated Ebx type files in the Sdk.Ebx namespace are inconsistent. Some spell out Sdk.PointerRef or global::Sdk.PointerRef, some put global:: on attributes, and others use the short names. I want every file to use the short form so the files read the same way and diffs stay small.

In this file, the ReverbSend and ReverbAttenuationCurve properties are typed as Sdk.PointerRef. Their attributes already use the short forms Hash, EbxFieldMeta and FieldIndex. The class lives in namespace Sdk.Ebx, so PointerRef probably resolves through the enclosing Sdk namespace without qualification. The same redundancy shows up across many sibling files as Sdk.PointerRef, global::Sdk.PointerRef and global::-prefixed attribute names. I'm shortening all of them together rather than leaving a mix, because touching only some files would keep the inconsistency.

One risk is ambiguity. If another PointerRef type is visible through a using directive, or Sdk.Ebx declares its own PointerRef, the short name would bind to something else or fail to compile. I still need to check that. Behaviour, field offsets, hashes and FieldIndex values stay as they are. The only check I need is a clean build, plus confirming through reflection that the property types are unchanged.